Several game pieces break if their object is hidden and shown again partway through. If the bunker keypad is disabled while it is checking a typed code, the code can be lost and the door never opens. The can event and the inventory should also keep working after being hidden and re-shown before an item is added. In the bunker, the effects volume should settle at one exact level rather than just "much lower". The scenario tests should cover all of this so it cannot quietly regress.

The winter and bunker test currently types the right code, waits a little over a second, and expects the keypad to read "Ok" and open. It never disables anything in the meantime. In Unity, turning a GameObject off stops its coroutines and fires OnDisable. So a keypad that checks codes in a coroutine probably drops the check when it is toggled mid-wait and stays stuck. In that case the next key press should still find the full code and run the check. I'll make the test type the code, toggle pad.gameObject off and on, type "0", and then expect the same outcome: "Ok", pad open, key gone, and CanSwitchHotSpotWithButton false. The extra digit must not spoil a code that was already complete. Whether the keypad caps or trims its input needs a look in the keypad code itself.

The can event test needs the same treatment. After Go(), I'll hide and re-show both the inventory and the CanEvent object, then click the can as before. Any state that either of them rebuilds or subscribes in OnEnable or OnDisable must survive this, so that the click, the IsClicked animator flag and OnAnimationEnd still add the item. For this to compile, the CanEvent set up with S(...) has to be kept in a local.

The bunker mix check is loose today: it only requires Sfx() to be below sfx0 minus 100. I want it to state the intended level exactly, -60, so that any drift in the mixer value fails the test. The same run also keeps the existing checks on the radio being silent and the ambience at 0.6.